On the ship performance screen, after I turn on the same-class build switch and press Apply, turning it off and pressing Apply again leaves it on in the save data. Each Apply should write whatever the checkbox currently shows.

When 艦艇性能変更表示数値変更フラッグ is 1, the Apply handler 艦艇性能変更Button0_Click calls 艦船建造速度データ変更 and 同型艦クラス建造スイッチデータ変更. It does this before checking whether a class is selected. The second write probably compares 艦艇性能変更CheckBox1 against a baseline that 同型艦クラス建造スイッチ初期設定 records when the screen is set up, and writes only when they differ. After the first Apply, that baseline still holds the old "off" state. Unchecking the box then matches the stale baseline, so nothing is written and the saved value stays 1.

The smallest fix is to call 同型艦クラス建造スイッチ初期設定 right after the write, inside the same flag check. The applied value then becomes the new baseline. I'd rather not force an unconditional write, because the diff-based write probably exists to avoid touching data the user never changed. The summary comment needs to mention the re-read. A test should select a class, check CheckBox1, apply and expect SaveData(951852) to be 1, then uncheck, apply again and expect 0.